On an Xbox-style gamepad, the A and B face buttons do the opposite of what players expect. A currently moves east and B moves south. A should map to south and B to east, so that each button matches its physical position on the pad.

In PEGameController, the Xbox default bindings attach InputControlType.Action1 (A) to padEst and Action2 (B) to padSud. North stays on Action4 and west on Action3. On a standard pad, A sits at the bottom of the diamond and B on the right, so the bindings for south and east are crossed. The fix is to swap the two default bindings. Remapping at read time would only hide the mismatch. The other two directions keep their bindings.

The input test in InputTests presses buttons in sequence and checks the resulting positions through Game.Show(). It needs the same swap: the first press, which expects At(1, 1), becomes Action1 labelled "A: Sud". The next press, expecting At(1, 0), becomes Action2 labelled "B: Est". The positions it asserts stay as they are, so the test now pins down the corrected A-to-south and B-to-east mapping. The PlayStation glyph path probably follows the same action mapping, but I still need to check that. In the same controller I am also adding null checks on currentMenu before the arrow-key screen navigation, and accumulating timeAfterLasInput while the move stack is empty.